Opening the championship window or a shop pops "not enough" currency tips just because labels are being coloured or buy buttons enabled. Only a real refused purchase should show a shortage tip, exactly once; price colouring should stay silent.

In ChampionshipWindow, the sign-up and auto-fight cost refreshers parse the label text into cost and call ItemMgr.CheckItemCount(type, cost) only to pick white or red. That two-argument form probably uses defaults that also raise a shortage tip, so a read-only display check shows a message. I still need to confirm CheckItemCount's signature. My reading is that its trailing bool controls the tip and the third argument can stay 0. I'll pass 0 and false explicitly at these call sites. Changing the default instead would also silence the checks that guard real purchases, and those should keep warning.

The same pattern is in SureBuyWindow's cost colouring, ShopItemGroup's price colouring, and ShoperAppearWindow's buy-button enabling and price colouring, so they get the same arguments. A parse failure still leaves cost at 0, which is unchanged. The test should check that the shop dump with 50 fame contains no "声望不足" and that the refused buy produces exactly one.